Several methods in the mutable string slot code assign a result to a local variable only to return it on the next line, as in ToString and GetArrayLength. This adds noise and trips the analyzer's "unnecessary local before return" style rule. The methods should return the expression directly, with no change in behavior.

In ToString I build the "Mutable string: \"…\"" text into asString and return it. In GetArrayLength, after casting sArray to MutableStringSlot, I compute mss.ArrayLength plus m_offsetToStringData / sizeof(char) into len and return it. Neither local is used again or helps readability, so I return the expression directly. Evaluation order and results stay the same. The null-cast case in GetArrayLength also behaves as before: if sArray is not a MutableStringSlot, mss is null and the member access throws either way. I leave that cast alone because changing how it fails is outside this cleanup.

The same pattern appears across the debugger host and other Ilrun files, including locals held just to be thrown. I am folding those the same way so the rule can be enforced everywhere. No new tests are needed. Existing tests of string formatting and array-length conversion should pass unchanged, which confirms the output is the same.